The host-script tests mix the plug-in's self-test with a check on the world event timer. That check simulates over three minutes of game time and asserts exact HUD countdown text. This file should cover only the self-test run from the README's start command.

Right now the HostScriptTests class holds two facts. The first plays "scene game" and "wait 9", then compares the PATCH_TEST_FILE output with the four expected "pass ..." lines. The second, AWorldEventStartsWhenTheEventTimerRunsOut, loads the game and captures a screen. It then waits 182 seconds and captures another. It asserts "NEXT EVENT 02:59" on the first screen, no "NEXT EVENT" on the second, and "TIME 03:0" on the second. That second test is the only user of List<string>, through HostRun.Screens.

I am removing the timer test from this class rather than trimming its waits or loosening its string matches, because the class is meant to be the self-test entry point. Once it goes, the System.Collections.Generic using is unused and goes too. The summary comment also has to stop mentioning the event timer. The self-test fact stays exactly as it is. I still need to check whether the world event timer is covered in another test file. If it is not, dropping this fact leaves it with no test.